The video converter leaks resources. After it launches the external process and waits for it, the process handle stays open. The log-parsing routines that read duration and current time open file streams and never close them. Handles pile up across conversions and keep the log files open. Every handle should be released once it is used, including when parsing fails.

The process-running method starts `proc`, calls `WaitForExit`, and then returns with the Process object still holding its OS handle. `GetDurationInfo` and `GetCurTimeInfo` each open a `FileStream` through `fi.Open` with shared read/write access. The first wraps it in a `StreamReader`. Neither method ever closes the stream, and each already has an empty `finally` block. Because `fs` is declared inside the `try`, the `finally` cannot reach it. Every poll of the log therefore leaves a handle open until the garbage collector gets to it.

I'll close `proc` after `WaitForExit`. In both parsers I'll hoist `fs` above the `try`, initialize it to null, and close it in the existing `finally` behind a null check. The check covers the case where `fi.Open` itself throws. I could wrap these in `using` blocks instead, but filling the `finally` that is already there keeps the structure and the existing catch handling as they are. Closing the underlying stream is enough for the `StreamReader` here. A test should call either parser many times in a row, make sure another writer can still work on the log afterwards, and also try a missing file.